Integer fields that are meant to accept negative numbers still strip the minus sign unless their minimum is below zero. The allowNegative argument of GetIntFromString is ignored. Callers that pass allowNegative should get a leading minus kept, so negative values can be typed in every form that uses this helper.

GetIntFromString takes allowNegative but never reads it. The only thing that decides whether a leading "-" survives filtering is min < 0, stored in minusAllowed. A caller that sets allowNegative with a min of 0 therefore gets the sign dropped silently. The same helper appears, nearly copied, across many forms, and each copy has the same gap, so I need to fix all of them the same way and not just this one. The simplest consistent fix is to make the sign rule min < 0 || allowNegative. I leave the clamping condition alone: it still runs only when max > 0 or min < 0.

There is an edge case to keep in mind. With allowNegative set, max 0 and min 0, the minus is now kept but no clamping happens, so "-12" comes back raw. With a positive max and min 0, clamping probably pulls a negative value up to 0. That clamp-to-min behaviour is worth checking. The doc comments in every copy say only min decides the sign, so they have to change with the code. Tests should pin down "-5" with allowNegative true and min 0 keeping its sign, and the same input with allowNegative false losing it.